The four commands that step backward and forward (two in the timeline context menu, two in the scene popup) are stored in fields with meaningless short names. Nobody reading the setup code or the places that use these commands can tell which is "previous", which is "next", or which menu each belongs to. They should have descriptive names so the navigation commands are easy to find and wire up, with no change in behaviour.

Right now the constructor builds four commands with Command.CreateNew and stores them in fields named hbx, hby, hbz and hca. The names are unclear and say nothing. hbx wraps PreviousStep and hby wraps NextStep, both with eCommandLocation.TimelineContextMenu. hbz wraps PreviousStepBrowse and hca wraps NextStepBrowse, both with eCommandLocation.ScenePopup. Nearby fields such as PasteCommand already use the handler-plus-Command pattern, so these four are the outliers.

I'll name them PreviousStepCommand and NextStepCommand for the timeline pair, and PreviousStepItemCommand and NextStepItemCommand for the scene-popup pair. Naming the second pair after their Browse handlers would make them look like a separate feature. The "Item" suffix reflects that they act on the item picked in the scene. Every argument to CreateNew stays the same: the handler, the empty strings, the location, eLicenseTypes.Default, and eKeyModifiers.None for both modifiers. Only the field each result is stored in changes.

The real work is outside this constructor. The field declarations must be renamed, and so must every place that reads them, such as menu setup, key bindings, and enable/disable logic. The compiler will catch typed C# references. XAML bindings or any string- or reflection-based lookups by name would fail silently, so I still need to search for the old names as text, not only build. A check should confirm that previous/next step in the timeline menu and in the scene popup still call the same handlers and show up in the same menus as before.